In the world area of the example scene, two features cannot be checked. The sign that should turn toward the player while the player's camera sees it is not covered by any test. The screen effect's noise is not shown to follow the scene's fade-in. The gondola test also does not confirm which cables are left after the clones wake. These behaviours need tests so that regressions in any of them are caught.

Today the builder adds `RendererFacePlayerWhenVisible` to a bare "Sign" node at (0, 2, -6) under the world. That node has no `Renderer`, and the visibility check probably depends on one, so the sign has nothing to be seen by and cannot turn. The `ScreenEffect` also sits on its own "ScreenEffect" node under the world, with no CRT shader and no loading texture. It is not on the camera that renders the frame, so its noise cannot track the fade in a way a test could observe. The scene builder therefore gives the sign a `Renderer`, exposes it as `Scene.facingSign`, and puts the `ScreenEffect` on the player's camera once `WorldReady()`. Building it there, rather than on another free-standing node, is what lets it draw the screen and read the fade.

The test should start the player at (-100, 1, -16), facing the sign. After two frames the sign's yaw should be 180 and the noise should be between 0.9 and 1. After moving to (-97, 1, -14) and running, the yaw should be 159.4 and the noise about 0 once the fade-in is done. Then I put the player at (-103, 1, 4), so the sign is behind the camera, and check that the yaw stays at 159.4. That proves the turning happens only while the sign is seen. In the gondola test, `Scene.Cables()` should read "-- LH -- LH --" right after the run at station A (0, 1, 100). This pins that only the route's cables, N1-B and A-N1, stay on after each clone's Awake.